The debug battle setting's editor Reset allocates its sample party card array with a hard-coded size of 6. That size should follow the real deck card capacity, so the debug party never drifts out of step with the deck size the game uses.

Right now the Reset path in DebugBattleSetting creates vecCardParam_ as an array of 6 BattleWorkCardPlayerSettingParam entries and loops exactly 6 times to fill each slot. It then writes sample data into the first few slots: a leader in slot 0, normal cards in 1 and 2, and a level 15 friend in 3. The literal 6 stands for the deck's card capacity but is not tied to it. If the deck size changes, the debug party could have too many slots or too few. Consumers that index up to the deck maximum might then read past the end or silently ignore slots.

I'll use DeckWork.CARD_MAX for both the allocation and the loop bound, which keeps the two from diverging. I still need to check that DeckWork.CARD_MAX exists and is reachable from here. Other places that assume 6 probably need a look too. Because Reset writes slots 0 through 3 directly, CARD_MAX has to be at least 4. A test should check that after Reset the array length equals DeckWork.CARD_MAX and every entry is non-null.